The shop scene setup hardcodes seven weapon buttons and three health buttons. If the shop's weapon or health entries change in number, the buttons fall out of step with them. The button count should follow the shop's actual weapon and health text entries.

Right now the setup loop in Scenes runs `i` from 0 to 6 and wires a "Weapon" button for each index. It also wires a "Health" button whenever `i < 3`. Those literals just happen to match the current shop data: WeaponPrice has seven entries and HealthPrice has three. Nothing ties them together, so adding or removing a weapon or health item means hunting down these magic numbers. I'll bound the loop and the health check by `shop.WeaponText.Length` and `shop.HealthText.Length`, since those text arrays are probably what each button index maps onto.

I could use the price arrays instead, but the text arrays are more likely the per-slot UI data. That choice still needs a check, though. `WeaponText` and `HealthText` must be assigned before this loop runs, or it will throw. The price arrays should also stay the same length as the text arrays. The single loop still assumes there are at least as many weapons as health items, because health buttons are only created inside the weapon loop. A test should confirm that the button counts match the two array lengths.